The personnel model types, including the domain frame for shift models, still live under the GalvoVan namespace, while the controllers consuming them now reference BeasBusiness.Models.Personnel. Move these models into the BeasBusiness namespace so the code builds and naming is consistent.

PersonnelShiftModelDomain is declared in GalvoVan.Models.Personnel and imports GalvoVan.Models.Audit and GalvoVan.Models.Permission. The controllers now refer to BeasBusiness.Models.Personnel and BeasBusiness.Models.Permission. The sibling personnel entities are being renamed the same way, and their tables move from the BRILETRO_ prefix to BEAS_. If this file keeps the old namespace, it drifts away from the rest and its Audit and Permission imports no longer point anywhere useful. So I change the namespace and both project imports to the BeasBusiness forms. This class has no table attribute, so nothing else in it needs renaming.

The System imports need separate care. These using directives sit inside the namespace block, so C# resolves them relative to the enclosing namespace first. Under the BeasBusiness tree there is probably a namespace segment called System that would capture System.Collections.Generic and the DataAnnotations imports. Anchoring them with global:: avoids that lookup. I leave the plain `using System;` as it is, the same as the sibling files. Whether it still binds to the root System still needs a look. A clean build of the whole solution is the main check, along with the types these files use, such as [Key], [Column] and the collections, resolving to the framework.